Localized strings wrapped in a size tag only get their font size applied correctly when the size has exactly two digits; one- or three-digit sizes are misread or throw. Also, when picking a Chinese variant from the system languages, a supported match that sits first in the supported list is ignored. Both should just work.

When a translated string starts with "<size=" and ends with "</size>", the code reads the size with Substring(6, 2). That hardcodes two characters. "<size=8>" yields "8>", which Convert.ToInt32 rejects, and "<size=120>" silently becomes 12. I'll take the characters from index 6 up to the first '>' via IndexOf('>'). The StartsWith check guarantees that "<size=" occupies the opening characters, and the EndsWith check guarantees there is a '>'. So the length is never negative. A malformed value like "<size=>" would still throw, as it effectively could before.

In the Chinese-variant loop, the condition uses Array.IndexOf(...) > 0. That rejects a language found at index 0 of SupportedLanguages.List, which is probably meant to be a not-found test. Changing it to >= 0 keeps the not-found case (-1) excluded. Tests should cover sizes of one, two, and three digits. They should also check that a system Chinese variant mapping to the list's first entry is returned.